The pointer collection editor can't edit a gauge's pointers correctly. Our part collections (such as a gauge's Pointers) only support adding and removing through their own typed Add and Remove. The designer's collection editor works through IList, so pointers it adds or removes skip the normal bookkeeping. They are not attached to or detached from the control, ObjectAdded and ObjectRemoved are not raised, and the gauge does not repaint. Adding or removing a part should behave the same whichever route is used. That way, clicking Add or Remove in the editor changes the gauge's pointers and raises exactly one event per part.

Right now SubClassCollection<T> implements only IEnumerable over a private List<T>. It exposes a typed indexer, Count, GetEnumerator, and typed Add and Remove. Those two methods do all the work: they set or clear item.Owner, raise ObjectAdded or ObjectRemoved, and call Changed() to repaint. Remove already returns quietly when the item is not held. A protected Clear walks the list from the end and removes items one at a time. Because the class is not an IList, the collection editor cannot add or remove through it. And if it wrote to the inner list some other way, none of the owner, event or repaint handling would run.

I want that bookkeeping to run no matter how the list is changed, so I am moving it from the typed methods into list hooks. Deriving from CollectionBase gives me IList, Count and the enumerator for free. It also gives me OnInsertComplete, OnRemoveComplete, OnClear and OnClearComplete, which fire on both typed and IList calls. The other option is to implement IList by hand and route every member through the existing Add and Remove. That means more surface and more places for the two paths to drift apart. With the hooks, Add becomes a thin List.Add. Remove keeps its "only if held" behaviour through a Contains check, because CollectionBase's List.Remove throws when the item is absent. Insert sets Owner, raises ObjectAdded and repaints. Remove and clear share a small helper that nulls Owner and raises ObjectRemoved.

For clearing, I raise ObjectRemoved for each item in OnClear, while the items are still in InnerList, and repaint once in OnClearComplete instead of once per item. The per-item removal order changes from last-first to first-last, which should not matter to listeners. Clear is now the public one from CollectionBase rather than a protected method. I still need to check the subclasses and other callers of Clear, Count and enumeration, but they should probably compile as before.

A test should use the real pointer collection editor on a real GaugeAngular. Clicking Add should bring Pointers.Count to 2, raise ObjectAdded once, and show the new pointer in the editor page and its property grid. Clicking Remove should bring the count back to 1, raise ObjectRemoved once, and leave that pointer out of the collection.